The private helper that checks whether focus came from above the grid (the New or Fukusha buttons) is misspelled as IsLocatadInUpsideOfGrid. This is one of several spelling slips across the UI modules. It should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the grid-control region, IsLocatadInUpsideOfGrid returns true when the element that lost focus is buttonNew or buttonFukusha. The focus handler calls it with e.OldFocus so that entering the grid from those buttons runs DataPresenterCommands.RecordFirstOverall. The logic is fine and only the name is misspelled. I am fixing it together with the other typo cleanups in these modules: the Container region label, the Dummy doc comment, the stete parameter, and the XamDataGridDataAdapter mentions in comments.

Because the method is private, renaming it means renaming the definition and its one caller in the focus handler. Nothing outside the class can call it. A quick project-wide search for the old spelling should still confirm that nothing else, such as a XAML reference, depends on it. There is no behaviour to test. A successful build is enough, plus a quick manual check that tabbing from New or Fukusha into the grid still selects the first record.